ComputeHash in SignatureVerifier names its first parameter `sources`, but the null check throws ArgumentNullException naming "sourceHashData". The exception names an argument that does not exist, which misleads anyone debugging. The parameter name and the reported name should match.

Today ComputeHash takes `object[] sources` and throws ArgumentNullException("sourceHashData") when it is null. It then serializes each item in array order into a stream. The string passed to the exception is meant to be the parameter name, and here it is not. A caller who sees the exception gets told about an argument the signature doesn't have. I could change the string to "sources", but "sourceHashData" describes the array's role better, so I'm renaming the parameter to match the message instead. The null check and the foreach loop then refer to the new name. The hashing itself stays the same: order-dependent concatenation, and an empty array hashes zero bytes, as the comment says.

The rename can break callers that pass the argument by name, as in `sources:`, so I need to search for those and update them. That is probably why other files change too. A test should pass null and assert that the exception's ParamName equals the actual parameter name, so the two can't drift apart again.